The approval view's custom editable column no longer compiles: its Binding property is now typed more generally, so code that assigns it to a Binding or reads its Path fails. The build needs to pass again, with editing and searching working as before.

The column reuses its display Binding in two places. When a cell enters edit mode, it assigns that Binding to a local Binding so that edits write back through the same path and mode. During search, it reads Binding.Path.Path and passes it to GetType().GetProperty on the item. The Binding property is now probably declared as a base binding type, so neither the assignment nor the Path access type-checks. The separate EnumDescr alias added elsewhere suggests a broader reference or namespace shift, but that still needs a look.

The smallest fix is an explicit cast to Binding at both sites. This keeps the current assumption that the column is always given a plain Binding. I could use "as" with a null check instead. But a column bound to some other binding kind cannot be edited or searched correctly either way, and a cast failure surfaces that clearly rather than silently skipping the cell.

The search path itself is unchanged. Only a top-level property name matches, so a dotted or indexed path still finds nothing and the item searches as an empty string.

A test should pin down two things. First, an edited cell still writes back to the bound property. Second, search still matches on a top-level property value.